The contacts window (FRMCRORGA) no longer matches the rest of the suite. It still uses a SOLNONEX-prefixed vocabulary for binding its ORGANIG fields and for the entity event argument type. The shared window base, the field controls and the lead entity now use the NTS-prefixed names, and the lead window has already moved over. So this window probably no longer builds, and its fields cannot be bound to the contact data. Contacts have to be viewable and editable from a lead again, with the same fields bound to the same ORGANIG columns as before.

Today the binding routine does three things in order. It calls SOLNONEXFormClearDataBinding on the form. It then sets SOLNONEXDbField on each edit box, label and combo to an "ORGANIG.column" string, covering og_progr through og_mansioni plus the xx_ description labels. Finally it calls SOLNONEXFormAddDataBinding(dcOrga, Me) so that all of them bind to dcOrga. The entity event handler GestisciEventiEntity is declared Overrides and takes its argument ByRef as SOLNONEXEventArgs. Every one of these names belongs to the old prefix.

The need comes from what the rest of the suite now exposes. The lead entity CLECRLEAD raises RemoteEvent with a ByRef NTSEventArgs, and it holds its script engine as NTSScriptEngine. The lead window FRMCRLEAD already calls NTSFormClearDataBinding and NTSFormAddDataBinding, and it sets NTSDbField on its controls, going through NTSText.NTSDbField for check boxes. The new base class FRM__CHIL describes itself as owning the binding of fields to data and the events of entities. So the clear/add binding helpers and the overridable GestisciEventiEntity probably live there under the NTS names, but I still need to confirm that in FRM__CHIL. If they do, the SOLNONEX members this form calls no longer resolve. The Overrides on GestisciEventiEntity also fails, because its parameter type no longer matches the base signature.

There is another route: add SOLNONEX-named forwarding members or an alias type in the base so this form can stay as it is. I don't want that. The lead window has already committed to the NTS names, so aliases would leave two vocabularies for the same thing, and later readers would wonder whether they differ. A straight rename keeps this form in step with FRMCRLEAD. It also keeps the override signature identical to the base, including the ByRef on the argument.

Nothing about behaviour should change. The field strings stay exactly the same, and so does the dcOrga target. The order also stays: clear first, assign every NTSDbField, then add the bindings last. That order matters, because a field assigned after the add call would not be bound. The guard at the top of GestisciEventiEntity still returns at once when IsMyThrowRemoteEvent() is False, so events from other contexts are still ignored. I'll keep the existing comments, since they describe that order and that guard accurately.

Other work may be needed. The rest of this file, and probably its designer part, may still use SOLNONEX names: control property settings, other event argument uses, or calls into the entity. Those need a look so the build is clean. The lbXx_ labels bind to xx_ columns such as xx_codlead, xx_conto, xx_coddest, xx_codruaz, xx_codcont and xx_stato. The entity's Codici table lists og_codlead, og_conto, og_coddest, og_codruaz, og_codcont and og_stato with exactly those description columns, so the names agree with what the entity fills.

A test should open a lead and then its contacts window. It should check that every ORGANIG field and description label shows the dcOrga row, and that edits flow back so that RecordIsChangedOrga becomes true. It should also raise a RemoteEvent from the entity and confirm that GestisciEventiEntity handles it for this form's own context and skips it for any other.